Comparing a source with its targets should produce a usable overview even when some objects have a status that the overview does not report. Today the per-status overview is built with a fixed set of status buckets, but every compared object is pushed into those buckets, so an unchanged table (status Equal in a single-pair comparison) or a per-target status without a bucket probably breaks the overview. Everything downstream fails with it. Equal objects should still be listed and selectable, and they should simply be left out of the overview counts. The same applies to each target in the multi-target overview.

The overview builders in the single-pair and multi-pair model code first fill a dictionary with one empty PairObjectCounter for each status from EnumHelper.GetValues(ms_overviewExcludedStatuses). That covers every status except the excluded ones. They then go through every content and pick a counter by the content's status, switching on its sync status. The loop is not filtered by compare status, so any content whose Status is not among those keys has nowhere to go. The existing single-pair test expects the overview keys to be None, New, Deleted and Updated, so Equal is one of the excluded statuses. An Equal object, which is perfectly normal, is therefore probably enough to make the lookup fail. The current single-pair test never includes one, which is why this has gone unnoticed.

The per-target loop in the multi-pair overview has a related hole. It skips a target status only when it equals CompareStatuses.None. It assumes every other status has a bucket in that target's dictionary, and nothing enforces that. If a target status is missing from the dictionary, the same failure follows.

I plan to make both aggregate loops skip contents whose Status is not a key of the overview dictionary, using a Where filter. The single-pair file needs System.Linq for that. In the per-target loop I'll change the None check to a ContainsKey check on xTargetOverview. I prefer asking the dictionary over listing excluded statuses a second time. The set of buckets is already defined by ms_overviewExcludedStatuses, so the filter keeps working if that set changes, and None is covered whenever it has no bucket. I also considered creating buckets for every status, but that would change the overview's keys, and the tests and callers rely on those keys.

This only changes the overview. Equal objects must still show up in the tree view, in GetObjects and in the selection, and their sync status must still count toward selection. In the multi-pair case, an object that exists only in the source and in one target should count toward the aggregate and toward each target's own status where that target has a bucket. I should also check that objects with Unknown aggregate status keep being counted exactly as before.

For the single-pair test I'll add a table E to both source and target with an identical script. The test should show that E appears in the tree view and in both dependency views. It should also show that its row reads Equal:Synchronized, that it is in the selection (count goes from 3 to 4), and that it is among the table children. The overview keys must stay None, New, Deleted, Updated.

For the multi-pair test I'll add table X to the source and a differing X to the first target. X then shows up as Unknown in the aggregate rows. The aggregate overview entry that held 0/2/0 should become 0/3/0, and after switching to the second target it should become 2/1/2. That second target lacks X, so its New counter in the multi overview should reach 2/0/2. These numbers confirm that the new objects are counted where they belong and that nothing crashes on the way.